Two places in this file open a short-lived UDP client inside a using block: one sends a request to a configured device, the other probes addresses during a scan. Both name that local `m_udpc`. In this file, the `m_` prefix marks class fields (`m_protocol`, for example), so readers assume a shared, long-lived socket where there is none. Please give these locals clear, conventional names so the code reads correctly. Nothing about sending, receiving, timeouts or reply handling should change.

Both spots follow the same pattern. They build an IPEndPoint from the four address bytes and a port, and create a UdpClient in a using block. They set `Client.ReceiveTimeout` to `DelayTime_UDP`, send a buffer, and then call `Receive(ref rip)` into `rcv`. After that the code checks for a 13-byte reply, and in the first spot runs `CRCStuff.checkCRC` on it. The client is disposed at the end of each block, so it really is a local. Elsewhere in the file the `m_` prefix marks fields, as in `m_protocol`, which the scan loop uses right next to this client. That makes `m_udpc` misleading. Someone skimming could think the socket outlives the block, is shared across calls, or needs its own locking.

The fix is a plain rename to `udpClient` in both blocks. I'm keeping the using scope, the order of calls, the timeout and the endpoint handling exactly as they are. I also don't want to turn the client into a real field. Making the name match a field would be worse than the current mismatch, because a fresh, disposed client per call is the actual design.

I still need to check two things. First, that no field or other variable called `udpClient` is already in scope in either method, which would cause shadowing or a compile error. Second, that nothing else in the file still refers to `m_udpc`. Behavior shouldn't change at all, so there's nothing new to test. A build plus the existing send, receive and scan paths behaving as before is enough.